Battle visual code keeps repeating the same loops over a GameObject's hierarchy: destroying a transform's children, toggling every sprite on or off, and making child particle effects face the same way as a mirrored unit. Mirrored units' particles can point the wrong way. Shared helpers are wanted so callers stay short and the mirroring behaves consistently.

The shared extension class in Lib.Vis already holds GameObject helpers such as the sorting-layer one and SetMaterial, which walks GetComponentsInChildren<Renderer>(true). I'll put the new helpers beside them in the same style. The clear helper goes on Transform, iterates its children and calls Object.Destroy on each child's gameObject. Destroy is deferred, so iterating while destroying is fine, but the children stay in the hierarchy until the end of the frame, and a caller counting children right away would still see them. The sprite toggle and the particle flip both include inactive children, so objects that are hidden now come out right when they are shown later.

For particles, I derive the mirroring from lossyScale.x < 0 and write flip.x to ParticleSystemRenderer as either 1 or 0, leaving y and z as they are. I set it both ways, not just flip when negative, so calling it again after the unit turns back restores the particles. A test should mirror a parent, call it, check flip.x is 1, then unflip and check it is back to 0 with the other axes unchanged. Callers in the battle code probably need to be switched over.